In the file comparison form, picking the first or second file or clicking the button that gets the results leaves the bound fields showing stale values. The chosen file names and the comparison results (such as the error text and the checked bytes) should appear in the form's editors immediately after each action, without having to reopen the form.

Right now each handler in frmCompare changes the Filediffs object behind the form. The file pickers set FileName1 or FileName2, and bargetResult calls GetResults. After that the handler calls DataLayoutControl1.Refresh(). Refresh only repaints the controls. It does not make the bound editors read the data source again. Filediffs probably does not raise property change notifications, so the editors keep their old values. The test needs to read ErrorCompareTextEdit and checkbyts1TextEdit directly, and with Refresh those would probably still be empty.

The binding layer is the right place to fix this. I will call BteAndFileFunctions_FilediffsBindingSource.ResetBindings(False) in all three handlers. Passing False means the structure is unchanged and only the values need to be re-read. The other route would be adding change notification to Filediffs, which is a broader change and still needs a look. In the file picker handlers, the reset runs even when the dialog is cancelled, which is harmless. The comment on the results handler needs to describe the reset instead of the refresh. The test should open the form modally through barcheck, set both file names, click bargetResult, and assert on the editors' EditValue, not only on the object.